Video playback slowly falls behind real time. Each frame's elapsed time is cut down to whole milliseconds before it is passed to the native video, and the dropped fraction is lost every frame. At around 60 fps, more than a third of a millisecond goes missing per frame, so audio, subtitles and frames drift. Loading a new file on an existing video also abandons the previous native instance without releasing it. Playback should track elapsed time exactly, and reloading should free the old native resources.

In the update path, after the subtitle handlers have had a chance to adjust dt, the code calls nativeVideo.Update with dt.Ticks divided by TimeSpan.TicksPerMillisecond, cast to int. The remainder is thrown away. With 166,667 ticks per frame, the video advances 16 ms and loses 6,667 ticks every time, and that error keeps growing. Rounding each frame instead of truncating would only change the direction of the error. What fixes it is keeping the remainder in a field, pendingTicks, and adding it to the next frame's ticks before dividing. Then the total advance is correct over time, and a single update is never off by more than one millisecond. The remainder uses C# % on long. If a handler ever produces a negative dt, it could carry a negative remainder. That probably still adds up correctly, but it is worth checking.

The load path also assigns a new NativeVideo2 without disposing the old one. I will dispose the existing instance first when GetObject() is not IntPtr.Zero. That relies on nativeVideo already being a non-null wrapper before the first load, which I still need to confirm in the constructor. Tests should check that repeated 166,667-tick updates add up to the exact elapsed milliseconds, and that a second load disposes the first native object.